In the Changes Tracker UI code, locals and parameters carry meaningless or misleading names such as text, text2, str2, and a Control/ControlArchived pair that is swapped. This makes the code hard to read and review. They should be renamed to say what they hold, with behaviour left exactly as it is.

In this method the continuation key is read from ViewState["ContinuationKey"] into a local called text. If it is empty, a new short ID is made and stored back. Then ContinuationManager.Register is called with it. The name text says nothing about the value. Calling it continuationKey makes it plain that the same key is reused across postbacks and registered each time. The ViewState key string, the null-or-empty check and the call to Register keep their exact form, so behaviour does not change.

The same cleanup is happening in the other UI files. BuildField's parameters are swapped in meaning, and the first sentence of its comment exists only to warn about that. I'm renaming them archivedColumn and currentColumn, which lets that warning go. A test here can only pin down that behaviour is unchanged: the key survives a postback, and ContinuationManager.Register gets the same value.